Typing text that isn't a number into the total field (for example a lone "-") and then leaving it currently closes the main form. Such input should simply be cleared, since an empty total counts as 0. Reformatting with thousands separators should keep working for valid numbers.

Right now, when txtGoukei has any text, it is run through Convert.ToDecimal and written back with c_HensyuType formatting. If the text isn't a valid decimal, such as a lone "-" that a user easily leaves behind, Convert.ToDecimal throws. The surrounding catch then logs the error and closes the main form. That is a drastic result for a harmless typo. I'll use decimal.TryParse: on success the field is formatted as before, and on failure it is set to an empty string, which the rest of the logic already treats as 0. I'm not adding more special cases inside the catch, because a parse failure here is expected input, not an exceptional error.

One point still needs a look. The check that follows compares the entry flag and the reformatted text with the text on entry. Clearing the field changes the text, so that path probably treats it as a change. Tests should cover a lone "-" (cleared, form stays open), "1234" becoming the separated format, and empty input being left alone.